The button field code refers to property, event and visual-state enum members by names that no longer match the rest of the UI layer. The same font, colour and click concepts go by different names from file to file (for example PROP_NOMPOLICENORMAL in one place, PROP_POLICENOM or PROP_POLICE in others). The button class needs to use the current shared names so that it builds and stays consistent with the code that sets these properties and raises the click. Behaviour must not change: the same style fields are read and written, clicks reach the same handler, and each visual state picks the same style.

The button class overrides GetPropriete and SetPropriete and switches on EPROPRIETE members to map each font and colour property onto m_stStyleRepos: font name, size, bold, italic, underline, foreground colour and background colour. Its PCODE dispatch sends pcCODERVENTCLICCHAMP to GEN_vPCODE_Clic and passes every other code to the base class. A separate method picks a style from the eEtatVisuel value: the hover style for eEtatsurvol, the pressed style for eEtatFocalise, and the rest style for eEtatInit, eEtatDisabled or anything else.

The problem is naming, not logic. The same concept is spelled several ways across the UI code. The system button sets PROP_NOMPOLICENORMAL and PROP_COULEURPRIMAIRE. The graphic button sets PROP_POLICENOM, PROP_POLICECOULEUR and PROP_FONDCOULEUR. The core font helper switches on PROP_POLICE and PROP_POLICE_COULEUR. The visual-state names are also unclear: "Focalise" selects the pressed style, and a comment elsewhere refers to an eConsultation state. I am moving this class onto the single naming used by the other files: PropPoliceNom, PropPoliceTaille, PropPoliceGras, PropPoliceItalique, PropPoliceSouligne, PropCouleur, PropCouleurFond, TypePCODE.TRT_CLIC, and eEtatVisuel Survol, Enfonce, Normal and Grise.

I could keep the old spellings as aliases inside the enums, so that this file compiles unchanged. That would keep several names for the same value, which is the confusion I am trying to remove. So I am doing a straight rename with no compatibility layer, and I am not touching what each case does. The colour setter still reads a signed int and casts it to uint, so the automatic-colour value 0xFF000001 still round-trips. Unknown properties and unknown PCODEs still go to the base class. The default branch of the style switch still returns the rest style. I am not adding a Focus or Consultation state.

Two pieces have to stay matched. First, the system button's click handler calls ChampWD.Execute with TRT_CLIC, and this class routes only that code to GEN_vPCODE_Clic. If the two sides used different members, a click would quietly fall through to the base class and not reach the click code. Second, the property names the system and graphic buttons push in their style-application delegates have to be the same members this class's getters and setters read. Otherwise a pushed property would fall to the base class instead of updating m_stStyleRepos.

For the visual state, Enfonce has to map to m_stStyleEnfonce, and Normal and Grise have to keep falling through to m_stStyleRepos, just as the old init and disabled states did. The graphic button enables its label only in Normal, so Normal must be the everyday enabled state and not a different one. Since Normal and Grise share the rest style, a greyed button looks like a resting one here. Any greyed look probably comes from elsewhere, and I am leaving that as is. The other button files also gain the Microsoft.Phone.Controls import, probably for TiltEffect, and their FAMILLEEVENT and ChampEtat references are moving to EvtClic and Actif. Further callers of the old names in files I have not opened still need a search.

Tests should check, for each of the seven properties, that a SetPropriete followed by GetPropriete returns the same value, including a colour of 0xFF000001 coming back intact. A simulated click on the system button should reach GEN_vPCODE_Clic. A non-click PCODE should reach the base implementation. The style selection should return the hover style for Survol, the pressed style for Enfonce, and the rest style for Normal, Grise and any other value.